When a local copy is newer than the server copy by more than the configured offset and backing it up fails, the download currently overwrites it and the user's edit is lost. A failed backup should leave the local file untouched.

CompareClientAndServerVersion decides whether a download overwrites the local file. It asks the user only for edits whose local copy is newer than the server time by more than the registry offset. Its catch-all sets bRet to true, so any exception means overwrite. The backup of the local copy probably runs inside that method before any prompt. If the backup throws, for example because the target folder is missing, the catch then reports "overwrite", and the one copy we could not back up is the one that gets replaced. I am flipping the catch to false so that an exception keeps the local file, and updating the summary to match. I am not adding a separate guard around the backup, because every failure inside the comparison should lean toward keeping data.

The test needs a newer local copy past the offset. It sets DDCVersionCompareOffset to 100 with a copy 200 newer, and points LocalBackupPath into a folder that does not exist. It should assert that no message box appears and that the local text is still "local edit". Answering No to any dialog keeps a prompt from passing the test by accident.